The scripted home scene used by the screen tests is missing parts that several flows need, so those flows cannot be exercised. The HUD's pause button opens an empty pause menu: it cannot resume, change game speed or open the game info. The game info shows no version and has no policy link, support mail or close button. The tavern has no tabs for choosing friends' or top players' heroes. Hero abilities have no kinds, so nothing can find a hero's escape ability. The premium details have no buy button, and the smith has no sign. All of these flows should be testable end to end.

Today the scene builder sets up the HUD by building its parts directly with Root<T>. The avatar, special button, a separate "LockButton", the bag item and the HUD root are all assigned straight onto MainUI and UIManager. The pause menu and game info resources are just bare roots with no children wired. PartyScreen only gets its hero list item prefab. Each hero gets three specials named type + "Special" + i, and none of them has a type set. The popup controller gets only its guiCamera.

The flows I want to test need much more. Pause should open the menu. The menu needs a Resume child with ClosePopup, an Info child with OpenPopUpButton aimed at Popups.GameInfo, and a TimeScale child whose TimeScaleButton has a UILabel to write into. GameInfo needs an infoLabel for the version. It needs a "Links" block holding an OpenURLButton for the policy, a contactUs object whose UIButtonMessage calls SendEMail on the info itself, and a close button. The tavern test clicks party.topPlayaCheckbox, so PartyScreen needs all three checkboxes. I'll build them with a small PartyTab helper that adds a TavernRadioButton carrying the screen and the Mercenaries kind, then reuses the existing Tab helper. The ability test calls AbilityWithType(AbilityType.Escape), so each hero gets one Directional, one Escape and one Buff special, named type + "." + ability, with special.type set.

For the HUD I register its parts as resources under "UI/…", the same way the screens already use "Screens/…". MainUI and UIManager then take them through Resources.Load. This keeps the HUD consistent with the screen prefabs and builds each part in a factory when it is loaded. It also lets the HUDRoot factory set arrowPrefab, which is probably why the arrow was missing before. The lock button now loads "UI/SpecialButton" instead of a separate LockButton root. That should be fine because both were SpecialAbilityButton roots, but I need to check that nothing distinguishes them by name.

The popup controller's darkShroud is the awkward case. I want no shared shroud, since each popup brings its own background. But leaving the field empty would let the engine host fill it with a placeholder. So I assign a GameObject and destroy it immediately, which should make the controller's null checks skip it. I'll leave a comment, because this looks odd without one.

A few smaller gaps go in at the same time. PremiumPackage gets a "Buy" child with a label as its buyButton. The catalogue gains item 575, "Adventure Scroll", a crystal-priced scroll. It is given by its number, probably because it has no BaseItemType member, which I should confirm. Heroes get a CapsuleCollider, probably so clicks or physics queries can hit them. The smith gets a "Sign" child with NPCSignPanel. I also need to check that existing tests don't look up specials by the old "Special1"-style names.

The tests should pin down several things. The pause button sets TimeScaleManager.isPaused and a time scale of 0, and Escape closes the menu and restores 1. Pressing TimeScale while paused keeps the scale at 0 until resume, then runs at 2 in Fast mode. Info replaces the pause menu, keeps the game paused, and shows CurrentBundleVersion.version. The policy and mail buttons log their OpenURL calls, and closing the popup unpauses. In the tavern, the top-players tab lists another account's hero that can be hired into the party. The escape ability unlocks and then upgrades, sending two UpgradeSkill requests.